Loading a document fails when an algorithm section has a NAME or ABBREVIATION keyword with nothing after it. This is common when the user left the field blank before saving. The reader indexes past the end of the split line and throws, so the whole file cannot be opened. A blank name or abbreviation is legitimate data and should load as an empty string. Other keywords with a missing value should behave as they do now. The doc comment on the smoke reader needs updating to describe the new behaviour.

Each algorithm reader in G3DocumentSerializerV2_3 (smoke, fixed, differential fixed, combined decision, classic, and the last generic one) loops over keyword lines. It splits each line into an array and switches on the first token. Every case reads array[1] without checking. When a line is just "NAME" or "ABBREVIATION" with no value, the split probably gives a single element. array[1] then throws an index-out-of-range exception, and the document load aborts. The comment above ReadSmokeAlgorithm says this outright: a known keyword without a value throws on array[1].

The cause is that text fields are treated like numeric ones. For Id, LoopUnitType and the other uint fields, a missing value really is malformed, and uint.Parse would fail on an empty string anyway. A name or abbreviation, though, can be blank. The writer presumably emits the keyword followed by an empty string, and the value vanishes from the split. So the failure hits the common case of a user leaving the name empty, not a corrupt file.

My fix is local. In each NAME and ABBREVIATION case I assign array[1] when array.Length > 1 and string.Empty otherwise. I considered making the tokenizer always return at least two elements, or adding a shared helper that returns a default for a missing index. Changing the split would affect every keyword, and numeric fields would then hit uint.Parse("") instead of the index error, which changes behaviour I'm not asked to touch. A helper would be tidy, but with only eleven call sites an inline conditional keeps each case readable. It also keeps the numeric cases exactly as they are. I'm choosing string.Empty over leaving the constructor's value. The line explicitly names the field with no content, so empty is the faithful reading. It also round-trips what the user saved.

Edge cases: the generic algorithm reader at the end has only NAME in the cases I'm touching and no ABBREVIATION, so only NAME changes there. If a name contains spaces, the split may have already been truncating it to the first token, or the split may cap the element count. This change doesn't alter that, and I should check how the line is split if multi-word names matter. Trailing whitespace after the keyword could produce an empty second element rather than a missing one. Either way the result is an empty string. Unknown keywords are still ignored, and fields that don't appear still keep their constructor values.

Beyond the six readers, I update the ReadSmokeAlgorithm summary. It should now say that a name or abbreviation without a value reads as empty, and any other known keyword without a value still throws on array[1]. The other readers probably carry similar comments that should get the same wording, so I'll look. Nothing else in the file needs to change for this. The writer side is probably fine, but I'd confirm it writes a blank name as a bare keyword line.

Tests should load a section for each algorithm type with a bare NAME line and, where supported, a bare ABBREVIATION line. They should assert the load succeeds and the fields are empty strings. A companion test should confirm that a bare ID or LOOPUNITTYPE line still throws. A round-trip test should save an algorithm with an empty name and abbreviation, reload it, and get empty strings back.